The networking classes declare their events (the listener's eventReceiveConnection, and the TCP client's eventDisconnection and eventReceivePacket) with long hand-written add/remove accessors. Each event is also backed by a separate private delegate field that the rest of the class reads and invokes. This boilerplate is hard to read and easy to get wrong when new events are added. The events should be plain declarations that behave the same for subscribers: same names, same delegate types, same firing and reset behaviour. The event-draining loop should also use a clearer local variable name.

Right now the listener keeps a private onReceiveConnection field. Its public eventReceiveConnection event has custom add and remove blocks, each running an Interlocked.CompareExchange retry loop to combine or remove handlers. The accept callback checks onReceiveConnection for null. It then either queues an Eventler.receivedConnection event when unity is set or invokes the field directly. The event-dispatch loop and ResetEvent also work on the private field.

A field-like event declaration already gets compiler-generated accessors that combine and remove handlers in a thread-safe way. So the hand-written loops add nothing, and the separate backing field can go. Inside the declaring class, a field-like event can be read, invoked and assigned just like the old field. That means every internal use of onReceiveConnection can become eventReceiveConnection: the null check, the direct call, the dispatch in the switch, and the null assignment in ResetEvent. Outside the class, subscribers still only see += and -=, so their code is unaffected. I also want to rename the loop's clo local to returnEvent, because clo says nothing. The same cleanup belongs in the TCP client, for eventDisconnection and eventReceivePacket and all their internal uses.

The invocation semantics stay as they were: check the event, then invoke it, with no local copy taken. That matches the old field-based code, so I am not changing that pattern here.

A test should check these things:
- A subscribed handler fires once per accepted connection, both in direct mode and through the queued unity path.
- An unsubscribed handler no longer fires.
- After ResetEvent, no handlers remain.